The UI tests for the metadata view and the other plug-in controls each start an STA thread of their own, run the view there, and let that thread end. Under Mono this goes wrong. The thumbnail's asynchronous load and the metadata events post their completion to the first UI thread of the process, which may already be gone. A test's private UI thread can also take X events that another thread is waiting for. Tests then hang or miss the thumbnail. All WinForms test work should run on the same single UI thread the host would use, so these tests finish reliably under Mono.

Right now the metadata view helper creates a new Thread, sets it to ApartmentState.STA, and runs everything inside it: starting SharedServicesHost against StandInServer.Address, showing the view on "Flood in the valley" in a form, closing and recording any dialogs, and stopping the services. It then starts and joins the thread. The thumbnail test already carries a comment admitting the problem: under Mono the PictureBox load completion goes to the first UI thread of the process, and in a test run that thread may be gone. The deeper cause is that each of these tests creates its own UI thread. Whichever one ran first owns the posted callbacks, and once it exits, anything invoking on its windows waits forever.

The event log already has a long-lived UI thread with a message loop. One test class uses it through a private OnUiThread that calls EventLoggingService.GetInstance().Invoke. I want that helper to become the shared SharedServicesHost.OnUiThread, so every RunSta, WithView, InHostWindow and the ServicesController helper goes through it. The helper should construct SharedServicesHost first, presumably so the event log exists, and rethrow with ExceptionDispatchInfo. The setups that installed their own WindowsFormsSynchronizationContext no longer need to, because they run on that loop's thread. In this file I can call EventLoggingService.GetInstance().Invoke directly, which needs the EventLog using. The error capture and the rethrow after the call stay as they are. The doc comment should say why a thread of the test's own is wrong, and the Mono caveat next to the thumbnail assertion can shrink to just noting the load is asynchronous.

One thing to watch is that Invoke blocks the caller until the delegate finishes, and everything is now serialized onto one thread. Nested pumping inside a test must not assume a separate thread. The thumbnail test should still assert that the file exists and that ImageLocation equals the path, now without hanging.